Internal reminders and notification display misbehave in several ways. One reminder entry with a missing value in the reminders file seems to lose every entry after it. A reminder with no profile GUID can't be saved. Dates are written in a culture-dependent format. If saving fails, the error shows up as a notification that is saved through the same failing write. The browser view treats notification text as markup, fails on stray braces or unclosed link tags, and can wrap a repeated URL twice. Reminders should load and save reliably, and notification text should display exactly as written.

Reading GetRemindersFromFile, the XmlTextReader is a local inside the try and is closed only on the normal path. Any exception leaves the file handle open until finalization. The per-reminder parser switches on xmlRead["value"].ToUpperInvariant() for REMINDERTYPE. An element with no value attribute gives null and throws. That exception probably reaches the outer catch and ends the read, so r2 and everything after it is lost. I'll hoist the reader out of the try and close it in a finally. I'll also treat a missing value as an empty string, so the switch falls through and the entry is still kept. The provider and profile readers have the same unclosed-reader pattern and get the same finally.

On the write side, WriteRemindersToFile takes RemindersLocker, but both wrapper overloads build new List<Reminder>(Reminders.Values) before entering that lock. So the snapshot can race with other changes to the dictionary. I'll take the lock around both the snapshot and the write. C# locks are reentrant, so the inner lock in WriteRemindersToFile is harmless. The XmlTextWriter also needs to be closed in a finally, or a failed write leaves the file locked for the next attempt.

Three attribute values need fixing. SnoozeTimeUTC and TimeOccurredUTC are written with a bare ToString(), which depends on the current culture. I'll use the "s" sortable format instead. The reading side still needs a look to confirm it parses that format. ProfileGUID is already a string, and calling ToString() on it throws when it is null. A plain new Reminder has no GUID, so I'll pass it straight through and let the writer handle null.

The failed-write path logs with RecordType.Both. As I understand it, that also raises an error notification, which is itself saved through WriteRemindersToFile and fails the same way, over and over. So the catch should log only, with a comment explaining why. A catch that notifies is usually better, but here it feeds the same failure back into itself.

For the browser output, the notification text is currently dropped into HTML as-is. I want to HtmlEncode it first and then restore only anchor tags. The "already has links" check has to match the encoded forms: &lt;a href, &lt;/a&gt; and the others. The loop then searches for "&lt;a " with a trailing space, so text like "<abbr" is no longer taken for a link. If no &gt; follows, the old Substring(0, -1) would throw, so the loop has to stop and leave that tag as text. The links are put back through string.Format, and any literal brace in the text would make it throw. I'll double every brace first, then undo the doubling inside each captured tag before decoding it. Closing tags go back to </a> before the format call. Auto-linking currently loops over matches, calling string.Replace for each. A URL that appears twice, or one that is a prefix of another, gets wrapped more than once. A single reg.Replace with $0 fixes that.

A test should write a reminders file whose middle entry has a ReminderType with no value. It should check that all three IDs survive a load and a save. Then it should replace the file with a directory and save a reminder with no GUID. The error log should contain the write-failure message, and the only internal reminder should be the one just saved, with no error notification added. A separate check worth adding covers encoded text containing braces, an unclosed <a, and a repeated URL.